The Dynamics AX table-schema upgrade step holds the first entry's "Value" in a variable called `obj`, which says nothing about what it carries. Along with the other unclear local names in the serialization and upgrade code, it should get a descriptive name so the upgrade logic is easier to read and review. The step's behaviour must stay exactly the same.

When the type string is the DynamicsAxSourceTableSchema assembly-qualified name, this branch reads the "Value" of the first JsonObject in jsonArray into a local `obj`. If that value is non-null, its text form has the SAxTableId type name replaced with SDynamicsAxSourceTableMetadata and every quoted "Value" key renamed to "AxTableId", and the result is assigned to metadata. The comment already says what the value is: the old table-id entry. So `tableIdValue` is a better name than `obj`. I am only renaming the local and updating both of its uses, the null check and the ToString call. I keep the declared type as object, keep both Replace calls unchanged, and leave the else branch as it is. The existing caveat also still holds: a plain text replace renames any nested "Value" key too.

The same cleanup goes through the sibling code. `ns0` becomes `noNamespace`, `modelResource1` becomes `serializedModel`, and `enumerable` becomes `resourceUpgraders`. Each of these is a purely local rename. No test needs new assertions, but any existing upgrade tests for the V2016P0R05 AX schema path should still pass and produce identical metadata.